The selection thumbnail example creates an 800×450 bitmap and a viewing form for each run and never releases them. Their GDI and window handles stay allocated until finalization. Running the command repeatedly should not leak resources, and the sample should show proper cleanup.

Right now the example calls ThumbnailExtension.GetEntitiesThumbnailImage to get a System.Drawing.Bitmap. It builds an ExSelectionThumbnailViewForm, hands the bitmap over with setImage, and shows the form modally through BraratiaApp.ShowModalDialog. Neither object gets disposed. A modal form is not disposed automatically when it closes, so its handles stay alive, and the bitmap's GDI memory waits for the finalizer. Both types are IDisposable, so the fix is to release them once the dialog returns.

I'll use C# 8 using declarations rather than nested using blocks or a try/finally. That keeps the code flat, and both objects are disposed at the end of the enclosing block. The form is declared after the bitmap, so it is disposed first. That ordering matters, because the form's picture box probably still references the image. I still need to check whether setImage copies the bitmap or holds on to it, and I need to confirm that the project's language version supports using declarations.